The integration tests for table-to-table mappings leave two gaps in their coverage. The test that binds parameters from an input mapping checks the rows that land in the target table, but not what gets logged. As a result, a wrong number of logged operations, or a failed status for one of them, would go unnoticed. The error test only breaks the source table or source column. It never covers a missing target table. The goal is to pin the logging behaviour and to show that a bad destination also ends in a clean error with the target data left unchanged.

Today the parameter-binding test runs the mapping and compares the dumped "pg" table against "1a10,3c30", and it stops there. The logs are never read. The mode under test matters here: in PerRow mode I expect the input mapping's operation plus one operation per row, and there are two source rows, so three log entries. In the other mode I expect the input mapping's operation plus one entry covering all rows, so two. I want the test to assert that count and that every entry has the status OperationStatus.Succeeded. That catches a regression where rows get batched or split in the wrong way, or where a step quietly records a failure even though the data looks correct.

WrongInputEndsInError takes a table name and a column name and only overwrites TableNameFrom and the first ColumnNameFrom. A missing destination table is not covered at all. I'll rename the table parameter to `from`, add a `to` parameter that sets TableNameTo, and add pg and my cases that use a valid source ("t_src", "id") with "t_missing" as the destination. The existing four cases get "t_dst" as the destination.

The expected error text needs a new rule. The old rule keyed on whether the table was "t_src", and that no longer tells the cases apart. The new rule: if the column is "id", whichever table is wrong is named "t_missing", so the message should contain that. Otherwise the column is the bad part, so the message should contain the column name. The other checks remain as they are for the new cases too: the result is an error, there is a single failed log containing a MappingTask detail, and Dump still shows "5e50", which means nothing was written to the existing destination. For the missing-destination case that Dump runs against the untouched t_dst table.